The in-progress registration in the My Resources container is tracked by two separate fields, one for the upload info and one for the transport item. They are set one after the other and read separately by the add and overwrite reply handlers. Nothing ties them together, so it is easy for a later edit to update one and not the other. A reply could then copy one upload's source while reporting success or failure on a different item. The upload being registered should be tracked as a single unit, so that every reply acts on one matching info and item pair.

Today, before registering an upload, the code waits on m_RegisterSlot, a SemaphoreSlim with one slot. It then writes m_CurUploadInfo and m_CurTransportItem as two separate statements. The four reply handlers read these fields back. DoOnAddSuccess and DoOnRenewSuccess pass the info to CopySource and call UploadSuccess on the item. DoOnAddFailure and DoOnRenewFailure call UploadFailure on the item. Each handler unhooks its pair of events, and the failure handlers (and presumably the success ones) release the slot. The semaphore keeps registrations in sequence. Even so, the code treats the info and the item as independent state, while in fact they only mean something together.

I want the pair stored and replaced as one value: m_CurUpload, a WorkerArgs holding loadInfo and transportItem. It is built in one expression at the point where the slot is taken. A reply handler then reads both halves from the same object, and no code path can assign one half without the other. Another option is to capture oUploadInfo and oItem in lambdas attached per request. That would change how the handlers subscribe and unsubscribe, because they remove themselves by method reference, and I don't want to touch that here. Replacing the two fields with one keeps the handlers and the semaphore protocol as they are.

On edge cases: m_CurUpload is null until the first registration. The handlers are only subscribed around a registration, so they should never run before it is set, just as the old fields worked. I am not clearing the field after a reply, which also matches current behaviour. The success and failure paths for both add and overwrite must all switch to the new field. The comment above the Wait call should name the single field. I still need to check whether anything else in the class reads the old fields.

A test should run two uploads one after the other through the container. It should check that each reply copies its own upload's source and calls UploadSuccess or UploadFailure on its own transport item. It should also check that a failure releases the slot, so the next registration can go ahead and does not block.